The settings property holding the device's circles carries an unclear suffixed name, ClientCircleInfo_z4, which leaks into every caller and test. Give it a plain, readable name without breaking settings already saved on users' devices, so existing circles still load after upgrade.

Today PrivAppConfig.Settings exposes the device's circle list as ClientCircleInfo_z4. The app's loading logic, the back-navigation guards on the join page, the registration view model, GetCircleConfigFromAppID, the host-joining code and the tests all read or add to it by that name. The suffix is unclear and makes every call site noisy. I want to rename the property to ClientCircleInfos. The catch is persistence: settings are probably serialized to JSON using the property name, so a bare rename would make stored circles vanish on upgrade and send users back to join. I'll keep the stored key by marking the property with JsonProperty("ClientCircleInfo_z4"). That avoids carrying a second property or a migration step.

Every reference must move to the new name, including the Kept helper in this test file and the settings round-trip test. That test should confirm that an entry added through ClientCircleInfos survives save and reload. Ideally a test also loads JSON written under the old key, so the attribute stays pinned.